Some local variable names in the ShowLogTool log overlay are vague or awkward. The loop over queued log entries uses `temp`, and the GUI style in OnGUI is called `gUIStyle`. Rename them so the code reads clearly. On-screen behaviour must stay exactly the same.

The update step first dequeues from logQueue. It then clears m_ShowLog and rebuilds it by joining every queued entry with "\r\n" in front of each. The loop variable is called `temp`, which says nothing about what it holds. It is one log line. In OnGUI, when showFlag is set, a GUIStyle with font size 20 and red text is built and passed to GUI.Label over a 1000 by 1000 rect at the origin. That local is spelled `gUIStyle`, which is an odd casing of the type name. I am renaming them to `line` and `style`.

Both are plain locals scoped to their own blocks, so nothing outside these methods refers to them. No callers or serialized fields are affected. The logic stays untouched: the concatenation order and the style values stay as they are. No new test is needed beyond checking that the overlay renders identically.